The test suite is cluttered with explicit casts that the compiler does not need: int casts on raster header dimensions, casts to Object on facade lookups, nullable casts on attribute values, and similar. They add noise and hide intent. The tests should drop them and keep the same behaviour.

In this raster import test, the final assertion compares a tuple of expected values with one built from geoObject.MetaId, Raster.Header.Srid, and the header's Width and Height, each cast to int. Those casts are probably redundant: the Width and Height are likely already typed so that the tuple comparison with the integer literals 1 and 1 compiles and compares equal without them. If so, the casts are just noise. I'll drop them and leave the tuple shape and the expected values alone. One thing I still need to confirm is that the header properties really are int. If they were a different numeric type, the tuple types would no longer match, and Assert.Equal would compare them by value differently, or fail to compile.

The same cleanup runs across the other test files. There I'm removing casts on GetObjectByPublicId results, on Clone(), on tuple nulls, and the nullable casts passed to SetAttributeValue. I'm keeping the (DateTime?) casts there, and the Object cast on the earlier `saved` line in this file also stays as it is. What the tests need to show is that they build and pass unchanged, with the same assertions.